The handler for taps on the ownership type list in the FenriRo filter panel is misspelled ("Tye" where "Type" is meant). This makes it harder to find and read. It should be spelled correctly, and tapping ownership types must behave exactly as it does now.

The ownership type ListView gets its items from _viewModel.OwnershipTypeOptions. Its ItemTapped event is wired to a handler named OwnershipTyeList_ItemTapped. That handler passes the tapped item, cast to FilterCellViewModel, to _viewModel.OwnershipTypeItemTapped. The name drops a letter from "Type". Anyone searching for the ownership type list's handler by its natural name won't find it, and it stands out next to the correctly spelled view model method.

I'll rename the method and its single subscription together so the two stay in sync. Nothing else about the handler changes: its signature, the cast and the call into the view model stay as they are. The handler is private to the class, so it probably has no outside callers. A quick project-wide search for the old spelling still makes sense, for example in XAML or other partials. No new tests are needed. A manual check that tapping an ownership type still toggles its state is enough.